Our generated data contract classes all reach into the XmlManagedMsg messaging layer, but each file uses its own alias for it: Serialization in some files, OM or IMW in others. Serialization is especially misleading because these classes also use System.Xml.Serialization and System.Runtime.Serialization, so Serialization.Fdef reads as if it were framework code. I want every contract to refer to the messaging types the same way, under their real name, so the files can be read and searched consistently. Nothing about how messages are identified or serialized may change.

In this contract class, DLPProperties in AppDataContract, the top of the file aliases XmlManagedMsg as Serialization. Everything that belongs to the messaging layer goes through that alias. That covers the Cdef returned by getClassDef, the Fdef objects built in getFieldDef and getAllFields, and the PrimitiveType values. It also covers the AttributeEnum cases in getFieldAttribute and getClassAttribute, and the ListAttribute, DORMENODataMember and MiraTo types. Right beside these sit fully qualified framework names like System.Xml.Serialization.XmlElementAttribute. A reader has to remember that one Serialization prefix is a local alias and the other is a real namespace. The sibling contracts make this worse by using OM or IMW for the same thing.

My plan is to drop the alias and write XmlManagedMsg wherever the alias appeared. I could instead pick one short alias and use it everywhere, but any alias still has to be looked up at the top of each file. It also can't be grepped across the project as one token. The real namespace name is only a little longer, it is unambiguous, and it needs no using line at all. Since these files are mostly long runs of near-identical Fdef and attribute lines, the extra length doesn't hurt readability.

This has to be a purely textual change. The Cdef arguments must not move: "DLPProperties", "AppDataContract" and 513939483. The comment beside them warns that the peer identifies the message by them. The same goes for every Fdef name, field id, PrimitiveType and the two trailing flags. For example, dlpUnlockMethod stays Enum with the last flag true, and dlpFilters and dlpContents keep true as the list flag. The declaration order in getAllFields also stays, since its summary says fields are listed in declaration order, not id order. One trap is that AttributeEnum has members named Serialization_DORMENODataMember and Serialization_MiraTo. Those are enum member names, not uses of the alias, so I leave them untouched. The ListAttribute("String") arguments on dlpFilters and dlpContents and the XmlRootAttribute("App_DLPProperties") are also unchanged.

If I miss a reference, I expect compilation to fail rather than the name quietly binding to something else. The file only has using System and System.Collections.Generic, and a using directive doesn't pull in nested namespaces like System.Runtime.Serialization. So Serialization.Fdef should stop resolving. I still need to check that nothing in AppDataContract declares a type or member named XmlManagedMsg that would shadow the namespace.

The same treatment applies to the other contracts. The DLPRMProperties class uses the Serialization alias for its Cdef, ListAttribute and Fdef entries. The ApiDataContract class for GetVSAClientsAndClientGroups uses OM, including on its List attributes. The NetworkOptions contract uses IMW inside its namespace block, and that alias has to go or be neutralized as well. Any remaining files with their own alias for XmlManagedMsg need the same sweep, and a project-wide search for these alias names should come up empty afterwards.

Verification is mostly the build itself, plus checking that the metadata is byte-for-byte identical in meaning. A test should call getClassDef on DLPProperties and assert the name, namespace and id 513939483. It should also walk getAllFields and compare each Fdef's name, type, id and both flags, in order, against the expected table. And it should check that getFieldDef(id) agrees with getAllFields for every id and returns null for an unknown one. A serialization round trip of a populated DLPProperties, including the nested dlpRMProperties and both string lists, would confirm the attribute lookups in getFieldAttribute still drive the same output.